When the model is built, a mode transition's action sets ES_self to a bare number such as 0 for the standby mode. That is hard to read, and it does not tie the value to a mode the new test-generation and mode-exclusion analyses can use. Transition actions should name their target mode.

Today a back transition into "待机模式" produces the action "ES_self = 0;". The raw index means nothing to whoever reads a generated test case or an analysis report. Downstream tools would have to map numbers back to modes themselves. I want the action to assign a named constant, MODE_STANDBY, with that name declared as part of the model's data. Keeping numeric indices and translating them only at display time would leave two representations to keep in step, so I would rather not.

Registering the name changes what model building reports. The summary goes from 13 data items to 14, while the module and mode counts stay at 3 and 2. I still need to check why two modes add only one item, probably because only the standby mode gets a named constant here. The model-building test should pin the new summary text and the exact action string of the back transition. Its number, target and condition stay as they are.